When the mouse is over this control, its border looks exactly the same as when it is not, because the hover colour is the same grey as the normal border. Hovering should give a visible blue highlight. Repeated border repaints should also stop leaking GDI objects.

Today _BorderColor and _HotColor are both Color.FromArgb(160, 160, 160). So even when _IsMouseOver is set, the border paint produces the same grey, and the hover state shows nothing. The fix is to give _HotColor a distinct value, a blue of 51, 94, 168, and leave _BorderColor alone so the resting look stays the same. Nothing else should need to change, since the paint path probably already picks the colour from _IsMouseOver.

In the message-handling paint branch, the pen is disposed after DrawRectangle, but the Graphics g it draws with is never disposed. Every repaint therefore leaks a device context or Graphics handle. I'll dispose g right next to the pen, matching the explicit Dispose calls going into the other controls, rather than restructuring into using blocks. I still need to check that g is created in that branch and not borrowed from a caller. A test should confirm that the border colour changes on hover and returns to grey on leave, and that the process GDI handle count stays flat over many repaints.